The statusbar control in the Windows Forms view keeps some private state under names that are hard to read and break the class's own naming style. One field is named like an event handler even though it is just a flag. The others use cryptic abbreviations for the container-info setting and for the browse button that was pressed. Anyone reading the mouse handling or the container-info rendering has to stop and decode these names. I want these fields renamed to clear, camelCase names that say what they hold. Behaviour and the public surface must stay exactly as they are.

The class holds three private fields whose names do not fit the rest of it. `stbCiType` stores the `StatusbarContainerInfoType` that the public `ContainerInfo` property wraps, and the paint code switches on it to pick a label such as "Anfang". `OnMouseUpSendClick` is a bool, but it is PascalCase and starts with "On", so it reads like an overridable event method. That is misleading in a class that also has `OnMouseUp`, `OnMouseDown` and `OnBrowseButtonClicked`. `bbt` holds the `BrowseButtonType` that was hit, either BrowseDown or BrowseUp depending on whether `selected` is 0.

The behaviour works, so the need is readability. The mouse flow is: `OnMouseDown` and `OnMouseMove` clear the flag. With the left button down, a hit on a button via `DoHoverSelectButton` sets the flag and records which button. `OnMouseUp` then checks the flag, clears it, and raises `OnBrowseButtonClicked` with the recorded button, unless `smallStatusbar` or `hideContainerButtons` is set. With names like `OnMouseUpSendClick` and `bbt`, that sequence is hard to follow.

I pick names that describe the data. The container-info field becomes `containerInfo`, matching the property it backs, which is the usual backing-field pattern. The flag becomes `sendClickOnMouseUp`: it keeps the meaning but drops the misleading "On" prefix and uses camelCase like `showContainerTimer` and `containerTimerLocked`. The button field becomes `pressedButton`, since it records which browse button the press landed on. I considered turning `ContainerInfo` into an auto-property. But its setter calls `Invalidate()`, so it needs an explicit backing field, and I keep that shape. I also leave the mouse logic alone. For example, I do not merge the duplicated set-flag-and-record-button code in `OnMouseMove` and `OnMouseDown`, because mixing a rename with restructuring would make review harder.

Every use has to be updated together. For `containerInfo`, that is the declaration, the getter and setter, and the switch in the paint routine. For the flag, it is the declaration and its uses in `OnMouseMove`, `OnMouseDown` and `OnMouseUp`. For the button, it is the declaration, the two assignments, and the `BrowseButtonClickedEventArgs` construction. The fields are private, so nothing outside the class should reference them. Reflection or designer serialization could in principle use the names, and I still need to search the project to confirm nothing does. Initial values stay the same: `None`, `false` and `BrowseDown`.

Edge cases are about keeping semantics, not adding any. The flag is cleared on every mouse move and mouse down before it may be set again, and also cleared on mouse up before the event fires. That ordering must stay as it is. The small-statusbar and hidden-buttons checks still suppress the event. A rename must not catch similarly named identifiers by accident, such as the `ContainerInfo` property or the `OnMouseUp` override. So I rename by symbol, not by text replace.

A test should confirm nothing observable changed. Setting `ContainerInfo` should read back the same value and trigger a repaint. A left press and release on the lower button (`selected` 0) should raise `BrowseButtonClicked` with BrowseDown, and the other button with BrowseUp. Moving the mouse without the left button should cancel the pending click, and no event should fire when `smallStatusbar` or `hideContainerButtons` is true. A clean compile is the main check, since a missed reference would fail to build.